GSTR validation crashes on rows where the place-of-supply code or the counterparty GSTIN (CTIN) has fewer than two characters after trimming. The state-code comparison throws an exception instead of flagging or skipping the row, so one malformed entry stops validation of the whole return. Short values like these should be tolerated. The intra-state IGST check and the inter-state CGST/SGST check should simply not apply to them. Rows with well-formed codes, and rows with no CTIN at all, should behave as they do today.

Both checks compare the first two characters of either item.POS or the filer's GSTIN with the first two characters of item.CTIN. They call Substring(0, 2) directly. When CTIN is null, the null-conditional chain yields null, so the equality test is false and the inequality test is true. When CTIN or POS is non-null but has fewer than two characters after trimming, Substring throws. That exception is the failure I need to remove, and I want the null-CTIN outcome to stay exactly as it is.

The approach is to guard each comparison with a length check before any Substring runs. I keep the change inside the existing conditions rather than restructuring or adding a helper. For the equality checks I require both POS (where used) and CTIN to have a trimmed length of at least 2. A null CTIN then fails the guard, which matches the old false result. For the inequality checks I write the CTIN guard as "not shorter than 2" instead of "at least 2". A lifted comparison against null is false, so a null CTIN still passes through and is still treated as a mismatch, as before. The POS guard there uses the trimmed length while the Substring uses the untrimmed value. The untrimmed string is never shorter, so that guard is sufficient. I am leaving the GSTIN.Trim() calls alone; whether GSTIN can be short or null probably deserves a separate look.

Tests should cover several cases. A one-character POS and a one-character CTIN should raise no exception and produce no IGST, CGST or SGST error. A null CTIN should still produce the inter-state error when CGST or SGST is present. Matching and mismatching two-digit codes should keep producing the existing errors.